When deleting a parts list fails, the view model stays stuck in its "deleting" state. The busy indicator never clears and the user cannot retry. A failed delete should reset that state and still report the error as it does now.

The delete flow in this view model runs an async call. On success it shows MyPartsViewModel, publishes a NavigateToPreviousViewMessage, and shows a "List deleted" notification. On failure it passes the exception straight to HandleUnhandleableException. IsDeleting is presumably set to true before the call. Nothing on the error path sets it back to false, so any failure leaves the UI thinking a delete is still in progress. I probably also need to check whether success clears the flag, but there the view navigates away, so it matters less.

Rather than changing HandleUnhandleableException, which other callers share, I'm wrapping the error callback in a lambda. It clears IsDeleting and then delegates to the existing handler. The callback may run off the UI thread, so I post the property change through IMvxMainThreadDispatcher's RequestMainThreadAction so bound views update safely. A test should force the delete to fail and assert that IsDeleting ends up false and that the exception still reaches the handler.